When a driver returns to a parked vehicle, the driver should walk back to the main back point, then along the seat's back path, then to the vehicle. Drivers who arrived along the seat's enter path skip the back path and head straight past it, so the parking lot's walking routes look wrong. Drivers who drove in should follow the back path properly.

In ByVehicle_Backing, when pointState is 0 the code sets pointState to 1, sets hm.pathPointIdx to 0, and sends the driver to mainBackPoint. But its own summary says the waypoint index that drives the seat paths lives on the vehicle, not on the human. So resetting the human's index does nothing for the back path. A driver who came in along the enter path leaves hm.vehicle.pathPointIdx at that path's length. When the back path starts from that index, the driver probably finds no waypoints left and skips it. The fix is to reset hm.vehicle.pathPointIdx instead, and to update the summary, which currently says the index is not reset. The six vehicles parked at the start took no enter path, so their index was never advanced. That explains why the bug only shows for newly arrived drivers.

The test should use the test world, where the first bike and car slots each have one enter point and one back point. It snapshots the humans present at the start as the parked ones. It then runs until some newly spawned human's agent destination is within 0.01 of the Back0/0 point under BikePoints or CarPoints. A generous step limit gives a driver time to arrive and leave.